The four product-state event declarations near the end of this class (OnProductStateOnline, OnProductStateOffline, OnProductStateNosReady, OnProductStateSosReady) are indented differently from every other member in the file. Their indentation should match the surrounding members so the file reads consistently and diffs stay clean.

The members around these events, such as the HiddenResetGenerate2 method and its MethodImpl attribute, start at the left margin. The four public virtual extern event declarations for the _IProductStateEvents handlers are indented by four spaces. That breaks the pattern, makes the class body look nested where it isn't, and will probably trip formatters or produce noisy whitespace churn later.

The fix is purely whitespace. I move those four declarations to the same column as the other members and leave the event names, handler types, modifiers and order exactly as they are, so the public surface and the COM event wiring are unaffected. I could reformat the whole class to a conventional indented style instead, but that would touch every line for no functional gain, so I only align the outliers. No other code needs to change. The only check worth doing is that the file still compiles and that the four event signatures come out unchanged.